The text Alignment enum now uses shorter member names, such as Center instead of MiddleCenter and LeftTop instead of TopLeft. Code across commands and entities still uses the old names, so it needs to follow. Every default and explicit setting must keep placing text and outlines exactly where it did before.

The Alignment getter in this settings class reads the "Position" key and falls back to Alignment.MiddleCenter when nothing is stored. The same old names appear in many other places. They show up in the DefaultValue attributes on the architecture command settings and in the Fitting and Position fields of Text.Setting in facility entities. They also appear in chart cell styles in the electric commands. Now that the enum uses the new names, each of these has to switch: MiddleCenter becomes Center, MiddleLeft becomes Left, MiddleRight becomes Right, and TopLeft becomes LeftTop. I want a straight rename at every use and no change in meaning. I am not adding aliases to the enum, because two names for one value would just leave the inconsistency in place.

The risky part is persistence. Position values stored as enum names, such as "MiddleCenter", may no longer parse, so I still need to check how Get converts stored values. A test should cover two things. First, with no stored value, Alignment returns the centre value. Second, settings saved earlier load back to the same alignment as before.